The managed wrappers around the native system and interface objects are split across several partial-class files, and the same members are declared in more than one piece. The device-creation convenience overloads, constructors, handle properties, callback registration and backing fields each appear twice, so the assembly cannot be built. Each member should be declared exactly once. The public surface and behaviour must stay as they are, including the CONTROL default access for the parameterless creation overloads, so existing callers keep compiling unchanged.

The interface wrapper in this file has a constructor that fills m_Dict. It also has three convenience methods that forward to the overloads taking an access flag: CreateStDevice by ID, CreateStDevice by index, and CreateFirstStDevice. Each passes eDeviceAccessFlags.CONTROL. At the bottom the file declares m_pIStInterface and m_Dict. Another piece of the same class declares m_pIStInterface too, along with a handle-based constructor, and probably the CreateStDevice family as well. Two declarations of the same member in one partial class will not compile. The system wrappers have the same problem with CreateFirstStDevice, Handle, RegisterCallbackMethod, CheckStatus, Dispose(bool), m_Dict and the constructor.

My plan is to keep one home for each member and delete the other copy, not rename or merge them. Here that means dropping the three forwarding overloads and both fields, and keeping this file's constructor and callback registration. In the other interface file I keep the field and drop its constructor. I still need to check that m_Dict is declared somewhere in the class, because the constructor here assigns it. I also need to check that the surviving CreateStDevice and CreateFirstStDevice overloads default to CONTROL and keep the virtual modifier, so subclasses that override them still work. The system classes get the same treatment, making sure Dispose(bool) and CheckStatus still exist once wherever they are called.

A test should show that the assembly builds. It should confirm that the parameterless and ID/index creation calls still open devices with CONTROL access. It should also confirm that RegisterCallbackMethod with and without parameters still returns an identifier and records it.